The Excel export routines DoExcel and DoExcel4SP build the output path by appending a hard-coded Windows backslash to the user's Documents folder. On a platform that uses a different path separator, the file path comes out wrong. Exports should work wherever the code runs, so the joined path must use the platform's own separator.

Right now both DoExcel and DoExcel4SP take GetFolderPath(Environment.SpecialFolder.Personal) and concatenate a literal backslash to form LocalPath. After that they add the sanitized FileName, a dash, the yyyyMMdd date and ".xlsx". On Windows this is fine. Anywhere the separator is a forward slash, the backslash becomes part of the file name instead of acting as a directory break, so the export lands in the wrong place. The fix is to append Path.DirectorySeparatorChar in place of the literal in both methods and leave the rest of the path building as it is.

I could switch to Path.Combine, but fileFullPath is assembled by string concatenation from several pieces. Keeping LocalPath as a directory string with a trailing separator changes the least. The file probably already imports System.IO, but I need to confirm that. FileName.Replace only strips "/", which is unchanged here. A test should check that fileFullPath starts with the Personal folder followed by the platform separator.